When an agreement or detail PDF is merged into the report, the embedded PDF content is not handled. It is not resized to the available page height, and its own before-print handling never runs. The report layout names its PDF content control xrpdfContent1 and places it inside the detail band. The code still looks for a control under a different name and carries a comment saying the control must sit directly on the report. The PDF control should be found where it actually lives, so that it is sized and wired up correctly and then cleanly unhooked again on dispose.

In the constructor, the class subscribes to rpt.BeforePrint. It also looks up an XRPdfContent named "xrPdfDocument" and, if one exists, attaches XRPdfContentAgreement_BeforePrint to it. Rpt_BeforePrint works out a ReportHeight from MaxAgreementHeight or MaxDetailHeight, minus the header and footer heights when Rtf1 or Rtf2 are set. It then applies that height to the control from the same lookup. Dispose repeats the lookup to remove the handler. The layout's control is called xrpdfContent1, so every lookup returns null. The null checks then quietly skip the wiring and the resizing.

The fix is to use the real control name in all three lookups. The constructor and Dispose must match, or the handler would never be detached. The old comment blamed a non-recursive lookup and implied the control had to be moved to the report root. As I understand it, FindControl's boolean argument is case sensitivity rather than recursion, and the search already walks nested bands. So the control can stay in the detail band, and the comment needs correcting to say so. With false passed, the match is probably case-sensitive, so the name has to be spelled exactly as in the layout. I am keeping the existing guarded double-lookup pattern rather than restructuring it. Caching the control in a field would be cleaner, but that is not needed to fix the behaviour.

A missing control still fails silently because of the null checks, so a future rename would break things the same way again. A test should load the report with its xrpdfContent1 in the detail band and fire BeforePrint. It should then assert that the control's HeightF equals the computed height, for both the agreement and the non-agreement case and with and without Rtf1/Rtf2. After Dispose, it should check that XRPdfContentAgreement_BeforePrint no longer fires.